Under Mono, the main window misbehaves in two ways. When the tree view is cleared and rebuilt, forms load on their own even though nobody selected a node. Choosing New from the contacts menu, or the Law Firm menu item, puts its form into the workspace panel while another tab stays in front. Only a node the user actually selects should load anything, and each of those menu commands should bring its form into view.

At present leftTreeView_Click handles every AfterSelect and loads whatever the node's FullPath points to. On .NET, tv1.Nodes.Clear() raises no AfterSelect. Mono moves the selection from node to node as it removes them, and finally to null, raising the event each time. So a rebuild of the tree fires the handler repeatedly and loads forms nobody asked for, probably with a null node at the end. Rather than set a flag around every Clear call, I will check e.Action at the top of the handler and return when it is TreeViewAction.Unknown. That check covers every place that clears or repopulates the tree. It also means a programmatic SelectedNode assignment will no longer load anything, and that needs a look wherever code relies on it.

Separately, newToolStripMenuItem_Click and lawFirmToolStripMenuItem_Click fill wsTopPanel without switching tabs, so the form can sit hidden behind another tab. I will set tcWorkspace.SelectedTab to tpWorkspace first in both. Tests should drive the menu items and simulate a ByMouse node selection, then check what wsTopPanel shows.